The test suite compares colours "near enough" in many places, and each file does it its own way. One test class has its own `Near` with a default tolerance of 3. The UI helpers have another with a default of 4 and the arguments in the other order. Several tests write the three channel comparisons out inline. When a tolerance changes, or someone reads a failing assertion, they have to work out which copy was used and what its hidden default is. I want one shared colour-closeness check that every test uses, with the tolerance always stated at the call site.

In this class, `Near(Color e, Color a, int tolerance = 3)` is an internal static that returns true when the absolute difference of each of R, G and B is within the tolerance. `AssertNear` calls it with the default. The `After` predicates call it with the default in most places, and one blue check passes 20. Elsewhere, `Ui.Near` does the same job with a default of 4. A bitmap comparison inlines the check at 1, and a static `Near` assertion helper inlines it with a parameter. Another test class calls `Near(expected[b], c, 2)`, probably relying on this class's internal copy through shared access, which is a fragile link.

The underlying problem is duplication with differing defaults. I will put one `Near(Color a, Color b, int tolerance)` on `TestApp`, which already holds shared helpers like `Field` and `View`. It takes a required tolerance and no default. I could have kept one of the existing copies and pointed the others at it. But this class is a test fixture and `Ui` is UI-specific, and a default would keep the values invisible. A required argument forces every caller to state the value it already effectively used.

Each call site must keep its effective tolerance. Here that means 3 everywhere the default was used, including inside `AssertNear` and the three `After` lambdas, and 20 for the negated blue check. In `Ui`, `Shows` already forwards `tol`, and the bare `Ui.Near` calls become 4. The exposure test's explicit 2 and 3 stay as they are, and the white balance test's `Tint` check becomes 4. The inline pixel comparison becomes tolerance 1. The assertion helper forwards its parameter, and the `AssertAfter` lambda keeps 2. Argument order does not matter because the channel differences are absolute, so switching between (a, e) and (e, a) is harmless. After removing this class's `Near`, I need to search for any other callers that reach it, or `Ui.Near`, so nothing is left dangling.

No behaviour should change, so the existing tests are the check. They should pass unchanged, with the same thresholds and the same failure messages.